Two problems in the setup dialog. First, when saving the setup fails (for example, the setup folder can't be created or the file can't be written), the error box appears, but Apply and Exit carry on as if the save had worked. Apply is no longer available for a retry, and Exit closes the dialog and discards the user's edits. A failed save should leave the dialog open with Apply still enabled. Second, in demo mode, Restore Default leaves the timing fields at their 5 wpm values even though the speed shows 10. It also re-enables dash and pause controls that demo mode should keep locked.

Right now `SaveComaxSetup` returns nothing, so `btnApply_Click` and `btnExit_Click` can't tell whether it worked. They sleep, reload, and then carry on with the rest of their work, which probably means disabling Apply or closing the form. Inside the method, `FileSavedOk` works backwards from its name. It starts false, and the directory catch sets it to true so that the save step is skipped. The save's own catch also sets it to true. So the flag really means "error already reported". That is confusing to read, and it would be wrong to return as is.

I'll flip the flag so that it means what its name says. It starts true, either catch clears it, the save runs only while it is still true, and the method returns it. Both click handlers then return early on false. The error has already been shown in a message box, so the caller doesn't need to report anything. Returning early before the sleep and the reload means Apply keeps its enabled state and Exit leaves the form open. I prefer this to having `SaveComaxSetup` close the form or touch the buttons itself, because the caller is the one who knows what should happen next. Anything else that calls `SaveComaxSetup` and ignores the result still compiles, but I should check whether any caller cares.

The demo-mode problem is in the restore-defaults block, probably the `btnRestoreDefault` handler. That block sets the timing fields for 5 wpm and then sets `morseSpeed.Text` to "10". If the box already reads 10, no text-change event fires, so the 5 wpm timings stay in place. Calling `morseSpeed_TextChanged` directly right after setting the text makes the timings recompute whether or not the value changed. If the text did change, the handler runs twice, but that only rewrites the same values. The same block also enables `dashLabel`, `dashButton`, `pauseQ` and `pauseQTM` without checking demo mode. I'll make each of them depend on `!myMainForm.demoMode`, and keep the `clickQ.Checked` condition for the pause pair. That way Restore Default doesn't unlock controls that opening the form in demo mode keeps disabled.

Tests should cover both halves. For the save path, I can force a failure by putting a plain file where the setup folder should go, then close the modal error box on idle. After clicking Apply, the error box should appear and Apply should stay enabled. After clicking Exit, the form should still be open. Once the blocking file is deleted, a second click should succeed as before.

For demo mode, pressing Restore Default on a form opened in demo mode should leave the speed and timings at the 10 wpm values the form opened with. The locked controls should stay disabled afterwards.